The static cache accessor for tiles has a name that differs from the instance method it forwards to, while the other cache wrappers mirror their instance names. Callers should look up cached tiles under the same name, so the access layer reads consistently.

Today the static wrapper `RetrieveCachedTileFilenameIfExists` just forwards to `Instance.RetrieveCachedTile`. Its neighbours (`CacheFile`, `CacheTile`, `CacheWarp`, `RetrieveCachedWarp`) all share their instance method's name, so this one stands out. I could keep the old name as an obsolete alias, but that leaves two names for one operation. Instead I rename the wrapper to `RetrieveCachedTile` and update every caller. The NAIP, NAIPV2, OpenStreetMap and the other tile services each check the cache with it, and none of them changes behaviour: a hit returns a path and a miss returns null, which their `!= null` checks already rely on. Other callers in the project probably need the same update, so I'll search for any left.

While touching the TerraServer retrieval, I'll fix its warp-bounds guard. It uses `File.Exists(cacheWarpImageName)`, which looks relative to the current directory rather than in the tile cache. I'll make it ask `RetrieveCachedWarp` for null instead. Tests should pin down a tile-cache hit versus miss, and check that `CacheWarp` is called only when no warp is cached.